The quote service's constructor calls an initialisation step that isn't defined here, so the quote client is never created, its events never reach the service, and nothing ever connects it. The service should set up its quote client and connect only after the framework reports the system is ready, so quotes, lookups and instrument updates actually arrive.

The constructor ends by calling Init(), but this partial class doesn't define it. It may still be defined in another part of the class, and that needs a look. OnFrameworkMessageEx already says connecting waits for the framework's system-ready signal. But nothing here creates the TCQuoteAPIEx instance, subscribes the service's QuoteAPI_* handlers (command messages, quote data, topics, classifications, user app config, symbol lookup, instrument info, product currency), or registers for that signal. I'll add Init() here. It creates _quoteApi only when it is null, attaches all eight handlers, and calls I4Framework.Func.RegisterMessage(this, "I4_SystemReady"). Connecting stays in OnFrameworkMessageEx, not the constructor, because the trading core shouldn't be contacted before the host is up.

On the framework side, the host has to send "I4_SystemReady" as a Framework message after MainWindowReady, and the string must match exactly. The null guard only protects creation. Handlers are added on every call, so Init must run once per instance. A test should check that constructing the service doesn't connect, and that connecting happens when the I4_SystemReady message reaches OnFrameworkMessageEx. It should also check that each quote event reaches its handler exactly once.